The replication REST API has no check that its interactive documentation is actually served. Browsing to the API's documentation root should return a Swagger UI page, along with the Swagger UI script that page loads. This matters because a broken documentation page would otherwise go unnoticed.

The test class already starts the service on `_Service.Port` and checks API endpoints over HTTP with `WebClient`. For example, it checks that a request to `Test?priority=Normal` fails with `ServiceUnavailable` when there is no base. Nothing checks the documentation side, though. I want a test showing that `/api/Replication/` on 127.0.0.1 returns an HTML page that references `swagger-ui-bundle.js`. Where the documentation comes from, and whether it is embedded, probably needs a look in the service host.

A page that only mentions the script is not enough on its own. If the bundle isn't served, the UI stays blank. So the test should also fetch `swagger-ui-bundle.js` relative to the same root and check that the body contains `SwaggerUIBundle`. That confirms the real script came back and not an error page. I wrap the `WebClient` in a `using` and reuse it for both requests. Matching substrings keeps the test stable when the Swagger UI version changes.